The duplicate-skipping test for output rows is written out twice: this test class holds its own full copy of the same steps as the one in the local Pmac tests. The two copies can drift apart. I want one shared body that both test classes run, so the behaviour is checked the same way in both places.

Here OutputRowsSkipDuplicates sets the current culture to en-GB and creates a pmac through PmacFactory. It inserts a single-row batch for "0012" at TestEnv.Start with value 1.5, then adds a row a minute later with 2.5 and inserts the whole two-row batch again. Finally it asserts that the Data column reads 1.5 then 2.5. LocalPmacTests runs the same scenario, and there it carries a comment explaining that the culture is set because the row-by-row path reads timestamps as day/month/year text. This copy lacks that comment.

I'll move the body into a public static helper on LocalPmacTests, InsertTwiceSkipsTheDuplicate, which takes the output string. Both tests then call it. A static helper on the existing class is simpler than setting up a base class or fixture for a single scenario. The helper still has to pin down three things: the first row of the second batch is skipped rather than inserted twice, the new row is stored, and the order by Timestamp gives exactly 1.5 then 2.5.